Mirroring a brep that has curved faces gives a wrong result. A mirroring transform applied to a half cylinder does not end up where Revit would place it, and the translation back to Revit can fail. The swapped sphere, cone and torus surfaces also do not land on their mirror images. The mirrored brep should sit in the right place, keep its volume and topology consistent, and translate back to Revit cleanly.

Today the brep mirror does two extra things for each edge curve. It reverses the parameterization of each mirrored curve. It then takes each edge's edgeuses out and puts them back in swapped pairs, so A, B, C, D come back as B, A, D, C. That only works if every edge holds an even number of edgeuses, which is a fragile assumption. It also duplicates the work the face flip after it already does, since the flip turns the loops around. Reversing the curve and then also flipping the loops probably leaves the edges running against their vertices.

So I drop the reversal and the reorder entirely. The mirrored curve keeps running from its start vertex to its end vertex, and the flip alone fixes loop orientation. The surface mirrors need fixing too. When SwapUVFlag is set, the sphere, cone and torus build the new domain in swapped order, but the constructor swaps it again, so the domain has to be passed unswapped. The cylinder negates Y before mirroring, as IwPlane does, so its frame stays right-handed. For tests I want two things. First, the four corners of each swapped sphere, cone and torus, mirrored back, should match the original corners. Second, a half cylinder mirrored through a Revit transform should have the expected bounding box and a volume of about π, and it should translate back to Revit.